Several menu screens come up as empty shells. The rate prompt shows, but its text and its Rate and Later buttons are not localised, the taps do nothing, and the back key does not close it. Rate should open the store page and stop the prompt from coming back. Later and the back key should only close it. The options and pause screen has no cross-promotion bubbles, although it is meant to host them, and they should work in a paused race. The language package's demo screen cannot be opened at all. Each of these screens should work the way the game expects.

Today the rate prompt's prefab builder is just Inspector.Gui("UiRate"). That builds the layout and attaches nothing. No component catches the goRate and goLater taps, nothing reacts to Escape, and the "Text", "Rate/Label" and "Later/Label" texts are never tied to language ids. The options builder wires the title, the race buttons and the cloud labels, but it leaves the "CrossPromotion" child bare. The registration table has no entry for the language demo, so GuiManager.AddGui("TestChangeLanguage") has nothing to build.

For the rate prompt I want a small MonoBehaviour with a separate builder method, in line with every other screen here. It needs two public methods. goRate calls PushRate.setIsRatePushed, hands Common.urlRate to BxWrapper's Rate and then closes. goLater plays the button sound and destroys the gui. The builder attaches it and labels the three texts with txtRateText, txtRate and txtLater. The back key only counts when getIsFrontGui says the prompt is on top, so Escape meant for a screen stacked above it does not close it. Escape goes through goLater on purpose, so it must not mark the prompt pushed. A user who backs out should still be asked on a later session.

For the options screen, I put the CrossPromotionController and AdBubbleUIController together on the "CrossPromotion" child. AdBubbleUIController reads the touches for the bubbles, and the controller owns them, so one object holding both keeps the taps with the bubbles. This screen doubles as the pause screen, which is why the bubbles must run on unscaled time. As I read it, they get their ads from the one-request ad manager, the same way as where the main menu's banner is not on show, so I put that in the summary. The controller also has to show each ad's image. CreateBubble now takes the ad's sprite and sets it on the child's SpriteRenderer; otherwise the bubbles would be blank.

The demo builder attaches TestChangeLanguage and sets its two private fields. m_setParameterLanguageSettings gets the StringLanguageSettings of the "SetParameter" label, tied to txtLevel. m_setParameterAndTextLanguageSettings gets the CodeLabel of "SetParameterAndText", because the demo writes that label's own text and parameter. Tying it to a fixed id there would have the label system overwrite the demo's text. ChangeLanguageSpanish and ChangeLanguageEnglish are plain taps on the component.

Tests should fix the behaviour, not the wiring. For the rate prompt: Escape closes it and getIsRatePushed stays false. After a fresh AddGui, tapping goRate logs "Application.OpenURL: " plus Common.urlRate, the prompt is gone, and it is marked pushed. The language test can leave its hand-built Text and drive the real screen instead. The screen reads the formatted txtLevel label with " MultiLanguageTools", then "Hola soy  MultiLanguageTools". The Spanish tap changes it, and the English tap restores the English text. The cross-promotion test should also check that the bubbles show ads from the configured list. Achievement rows should still carry their images.